When every login authority has finished initializing, the game controller's first login can start more than once. This happens if the initialization-done notification fires repeatedly, for example when several authorities report late or when calls race. The first login must start exactly once per run, because a second start duplicates the login flow.

Right now OnAuthorityInitDone checks two things: that IsAllLoginAuthoritiesInitialized() is true and that gameController is set. If both hold, it calls gameController.StartFirstLogin(). Nothing records that the call already happened. Every later invocation that sees all authorities initialized will start the login again. That covers another authority reporting done after the set is already complete, and it covers concurrent callbacks from different threads. A plain bool field would fix the sequential case but could still let two racing callers through. So I'll add a static MkAtomicBool that starts false and check it last in the condition with GetAndSet(). Because of short-circuiting, the flag is only consumed when the other conditions pass. If gameController is still null at that moment, the flag stays unset and a later call can still trigger the login.

That ordering matters. I also assume GetAndSet() sets the flag to true and returns the previous value, and I need to confirm that in MkAtomicBool. The same guard probably needs a look wherever gameController gets assigned, if that path also starts the first login, since other files are changing too. A test should call OnAuthorityInitDone several times, including concurrently, once all authorities are ready, and assert that StartFirstLogin runs exactly once. A second test should confirm that a call made while gameController is null does not consume the flag.